The motion commanders repeat two magic numbers. One is the controller's ID, 200, and the other is the joint-slot count, 26, which also appears as 52 for the offset packet size. Both are written as bare literals across the packet and string commanders, while the motion compiler keeps its own private copy of 26 for its pose arrays. If any one copy drifts, array sizes, ID filters and packet lengths stop agreeing without warning. Each value should be defined in one place and used by every commander, with no change in behaviour.

Today the packet commander hardcodes 200 in several places. It skips that ID when building joints from ping results, and it sends it as the target ID for the play, stop and exit writes to address 66, the offset write at address 100 and the offset read. It hardcodes 26 as the upper bound on joint IDs, as the size of the static presentPosition array and as maxJointCount in GetOffset. The offset transmit buffer is a literal 52, which is simply two bytes per slot. The string commander repeats 26 in its "go" loop and in its joint filter. MotionCompiler already has the same value as a private jointSlots constant behind ZeroPose and InvalidPose. Nothing ties these copies together.

These numbers are related, and that is why the literals are a problem. GetOffset decodes into the array that ZeroPose returns, so its read length of maxJointCount times two has to match MotionCompiler's slot count. SetOffset writes at ids[i] * 2 + 1 into txData, so the buffer has to hold two bytes for every ID that discovery lets through. Discovery admits only IDs below 26, and that limit keeps those writes in range. Change one literal and forget another, and the result is an out-of-range index or a short packet.

MotionCompiler already owns the slot count and builds the pose arrays from it, so I will make that constant public as JointSlots and use it everywhere, rather than add a separate constant to each commander. I will write the buffer size as JointSlots * 2, not a second constant, so the two-bytes-per-slot relationship stays visible. The controller ID is a fact about the bus, not about motions, so it goes with the Bluetooth layer as BluetoothBase.ControllerId. Before I switch any call over, I need to check that it exists and equals 200. If it has any other value, every write goes to the wrong device.

I am leaving the register addresses 66 and 100 as literals on purpose. They are control-table addresses with their own meaning, and folding them into this cleanup would widen it without fixing any coupling between values. The comments that name 200 and 26 still describe the same values, so they remain accurate.

On edge cases, the behaviour must come out identical. The discovery filter must still use a strict "less than", so ID 25 is kept and ID 26 is dropped. The packet must still be 52 bytes. presentPosition must still hold 26 entries indexed by ID. I also need to check that the rxData buffer in GetOffset is sized to at least maxJointCount * 2, since its allocation is not part of this edit. The string commander's "go" command must still emit exactly 26 slots ordered by ID. Any other code that reads MotionCompiler's old private name will fail to compile, which makes missed spots easy to find.

A test should fix MotionCompiler.JointSlots at 26 and BluetoothBase.ControllerId at 200. It should check that ZeroPose and InvalidPose have JointSlots entries and that the offset transmit buffer is twice that long. It should check that a ping list containing ID 200, ID 25 and ID 26 yields a joint for 25 only, assuming each has a model name. It should also check that the string commander's "go" output carries one entry per slot.